A dynamic label's expression, such as "管径{GJ}mm", is today kept only as one raw string on the label record. The mobile converter needs to know which attribute fields the label uses, so it can read them along with the geometry. It also needs the literal text around each field to rebuild the label. The expression should be exposed as a list of its fields, each with its prefix and postfix, in order. Text with no braces should count as a single field name.

The class already exposes LabelExpression as a string, but nothing breaks it into fields. The mobile data source now takes a labelFields array, so callers need the field names in expression order. The label text also has to be rebuilt from the pieces. I will add LabelItems to parse the expression into DynamicLabelItem objects, and LabelFields to project their FieldName values, so the two can never disagree in order. Parsing is a scan with IndexOf for '{' and then the next '}' after it. Each pair's content is split on '|'. The text between the previous pair and the current '{' becomes the prefix of the pair's first field only, and the other fields get an empty prefix. After the loop, whatever follows the last '}' becomes the postfix of the last item.

The edge cases are: a '{' with no closing '}' after it, which ends the scan and leaves the remainder as postfix of the last item, or, with no pair before it, makes the whole text one field name; an empty pair "{}", which gives one empty field name; an empty expression, which gives no items; and text with no braces, which gives one item named by the whole text, matching how the label parser counts it. That last item never has Prefix or Postfix set, so probably they keep DynamicLabelItem's defaults; that needs a look. Tests should cover "管径{GJ}mm" giving GJ, "管径" and "mm", a multi-field pair with '|', two consecutive pairs, the unclosed brace, and plain text.